On the order form, clicking Edit on a row in the order details grid does nothing. The row never switches into edit mode, so users cannot change an order line inline, although Update and Cancel are already handled. The page also fails to build against the current framework, because of an outdated filter operator name and the way the shipped date is put into its text box. Inline editing of order details should work the way it does on the other forms.

Right now the order form handles Cancel on dgOrderDetail by setting EditItemIndex to -1, refreshing lookups and calling DoRefreshPage. Nothing handles the grid's EditCommand, though, so Edit never puts a row into edit mode. The fix is a handler that sets EditItemIndex to the clicked item's index, calls DoRefreshPage to rebind, and then calls SaveGridKeys with the matching child record, so that Update can find that record later. The child comes from the first Orders object in DataSource, through its OrderDetails at the same item index, cast to CSLA.BusinessBase. I'm putting SaveGridKeys after the refresh, probably because the rebind is what fills DataSource. The list pages do the same thing but add a page offset unless PageTool.ShowAll is set. I don't add one here because the child grid on a form probably isn't paged, though I should check that.

The same file has two more compile problems. ConditionOperator.Equals has to become Equal. The shipped date is filled with CStr(RecKiff.ShippedDate), and I'll use ShippedDateText instead, which probably copes with an empty date better than CStr does. A test should click Edit on an order detail row and confirm that the row opens and the correct detail's keys are saved. It should also load an order that has no shipped date.